On the LEA application list, the multi-page selection prompt miscounts checked items. The stored checked keys are filtered as if they were Normal-type applications still matching the current filter, so LEA selections are probably undercounted. The LEA list should count every checked key it holds, so the prompt shows up when the user has really selected items across pages.

Right now, when the session check list is not null, the method builds an ApplicationLogic and reloads the application list with the current filter on every call. It then increments cnt only for keys that are of the Normal type and whose id is still in that reloaded list. This rule is meant to stop stale keys from forcing the multi-page prompt on the ordinary lists. The LEA list, though, has always counted every key, and that rule breaks it. I need AppType to have an LEA member so that SelectApplicationType can be compared against it, and that member is being added along with this. I am not folding LEA into the Normal-type check. LEA keys should count whatever the current filter returns, so I branch on SelectApplicationType. The non-LEA path keeps its filtering, and for LEA I set cnt to currentList.Count, which also skips the reload.

A null session list still leaves cnt at 0, so the result then depends only on checked rows on the current page, as before. A test should check three things. First, an LEA list counts all stored keys, including ones that do not match the current filter. Second, a non-LEA list still drops keys that are not Normal or are not in the filtered list. Third, a null list behaves as before for both types.